AdManager currently exists only as a stub. Its "more games" and video-ad entry points throw NotImplementedException, so any button that offers a rewarded video or the cross-promo page crashes instead of doing anything. Rewarded videos should work for real. They should report to the caller whether the ad finished, was skipped, was unavailable, or whether video ads are turned off. Opening "more games" should also work, and the time it was last opened should be kept in the player's save game.

Right now both ShowMoreGames and ShowVideoAds just throw. The VideoAdResult enum already has SUCCESS, TIMEOUT, NOADS and DISABLED, but nothing ever produces them. Callers that pass a callback, such as the fairy video bonus, probably need a definite result. A user who closes the ad early is not the same case as "no ad available", so I'm adding SKIPPED. ShowVideoAds checks three things in order. If video ads are turned off through a public isVideoAdsEnabled toggle, it reports DISABLED. If AdNetwork.IsVideoReady says no video is ready for the placement, it reports NOADS. Otherwise it shows the video and maps the finished flag to SUCCESS or SKIPPED. The early returns make sure the callback runs exactly once on each path. TIMEOUT stays in the enum, but this method does not produce it.

The other managers in this batch (EventsManager, FairyManager, PlayerSystem) now implement ISaveGameDataHandler and register with SaveGameSystem, so AdManager does the same. It overrides init, registers under "Ads", and stores the last cross-promo time as JSON through an AdManagerSaveData type. ShowMoreGames records DateTime.UtcNow before it hands off to AdNetwork. Storing UTC avoids time-zone drift between sessions. The DG.Tweening and collection usings are no longer needed.

Tests should check three things. The callback gets DISABLED when the toggle is off. It gets NOADS when no video is ready. A skipped video yields SKIPPED. The crossPromoDate should also round-trip through GetSaveGameData and LoadSaveGameData. I still need to check how LoadSaveGameData copes with empty or old save data.